In TownView's tip selection, the local variable holding the randomly chosen quest tip trigger is named `ut`, which says nothing about what it holds. Give it a descriptive name so the quest-tip branch reads clearly. Behaviour must not change.

When the quest tip triggers in `ttl` are non-empty, the code picks one with `UnityEngine.Random.Range(0,ttl.Length)`. It then marks that trigger's `triggers` as quest state 1 through `cp.setQuestState` and uses its `id` as the result. Otherwise it falls back to a random generic tip between `mintipsid` and `maxtipsid`. The chosen `QuestDefinition.TipTrigger` lives in a variable called `ut`. That name is unclear and makes the three lines harder to follow than they should be.

I'm renaming it to `tip`, which matches the comment above and what the value is. The variable is scoped to this block, so nothing elsewhere refers to it and no other file needs touching. I'm not restructuring the selection or the fallback, because the goal is readability only. The random range, the quest state value and the assigned result all stay exactly as they are. No new test is needed beyond confirming the code still compiles and that tip selection behaves as before.